The PDO inhibit time text is parsed with the machine's current culture. On systems that use a comma as the decimal separator, a value such as "2.5" gives the wrong result or fails to parse. The parsed value should be the same on every machine's locale settings.

Right now the inhibit time comes from double.Parse( InhibitTime ) with no format provider, so the thread's current culture decides the decimal separator. The comment states the intended meaning: the text is a decimal scaled by 10 and rounded, so "2.5" gives 25. Under a culture like de-DE, "2.5" can be read as twenty-five with the period treated as a group separator, which gives 250. It may also throw. That value then goes into the communication parameter record at 0x1800 + pdo_Numbering, so the device configuration depends on where the tool runs.

I'll pass CultureInfo.InvariantCulture and add the System.Globalization using. I'm not changing the thread culture globally, because that has wider side effects. Switching to TryParse would also change the error behaviour, which I don't want. Other numeric parses in this file and in related CANOpen code probably have the same issue and still need a look. A test should run the build under a comma-decimal culture and assert that "2.5" gives 25, and that a whole-number input such as "10" gives 100.